In the shop, an owned item's count is off by one. GetHadCount reports the stored quantity plus one, while the quantity display shows the stored quantity. The two should give the same number, so that ownership checks and the on-screen count match what the player actually holds.

Right now GetHadCount returns 0 when no owned record (exist) is found. Otherwise it returns exist.quantity + 1. UpdateQuantity shows the stored quantity unchanged, and its doc comment even admits that it differs by one from GetHadCount. So a player holding three of an item gets a count of four from one method and three from the other. The cleaner fix is to have GetHadCount return exist.quantity directly. Adding one to the display instead would push the wrong number to the screen, and the stored quantity is probably the value everything else trusts.

I also need to update both doc comments so they describe matching behavior. Any callers that compensated for the extra one, for example by comparing against a limit with an offset, still need a look. A test should check that no record gives 0, that a record with quantity N gives N, and that this matches what UpdateQuantity displays.